Across the game scripts, instantiating prefabs still uses explicit casts like `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. These casts are redundant noise, and they can hide a mismatch as a runtime null or cast failure. The goal is to drop them everywhere prefabs are spawned, including player, hat, body, ice, prizes, pooled objects and projector previews, while leaving behavior unchanged.

Right now PlayerController's SpawnPlayer, CreateBody and the freeze path that creates the "PlayerIce" object all call Instantiate and then hard-cast the result to GameObject. The same pattern appears in PrizeUtils, PoolManager and ProjectorController, sometimes as a direct cast and sometimes with `as GameObject`. All of these pass a GameObject argument: the OwnedChoice result, entries from prefab dictionaries, a prefab parameter, or the pool's original. Unity's generic Instantiate<T> overloads infer T from that argument and already return a GameObject. So the casts add nothing, and the `as` form could quietly turn a problem into a null. I'm removing the cast at each call site and keeping the assignments to GameObject-typed variables as they are. I'd rather keep the call sites short than write an explicit Instantiate<GameObject>.

The one thing to check is that every argument really has static type GameObject. If any of them were typed as Object, for example a loosely typed dictionary, inference would pick the non-generic overload and the code would stop compiling. Positions, rotations and the post-spawn setup such as names, tags and AddComponent stay the same, so runtime behavior should not change. A clean compile across these scripts is the main test. After that, a quick play-through that spawns the player, body and ice and opens the projector confirms the objects still appear and get configured.